When a tech is unlocked before its prerequisite tech, the running game takes no notice. That out-of-order unlock should be recorded as an abnormality, saying which tech and which prerequisite, and the in-game abnormality tip should open and name it. Repeat detections should not fire once the prerequisite is met.

Today the abnormality runtime data is an empty class, and nothing fills the game's abnormality slots. Nothing opens the tip from the UI when a check fires either. I want a set of checks that lives with the game's logics. It creates the abnormality data if missing and sizes a slot per id. It starts the checks on the first tick, because they read GameMain.data, which is not ready at Init. The pre-tech check listens to tech unlocks through the game data's unlock event. It registers its abnormality by name so the tip can show "Pre-Tech Unlocked". On a hit it records a count and info, then calls the data's callback. UIGame hooks that callback, opens the tip for the game, and passes on its own event.

The test boots a game and runs one frame, so the checks have begun. The tip should start inactive. Unlocking 1002 before 1001 should give count 1 and info "1002 - 1001", and the tip should be active and warned, pointing at the PreTechUnlocked id with that name. Unlocking 1001 afterward must leave the count at 1.